When a company record is saved, through either of the two save routines that build the same parameter set, an empty BIC or an empty registered office is stored as an empty string instead of NULL. Other optional fields such as passport, director, phone, PA and CA already become NULL when left blank. Blank BIC and registered office should also be saved as NULL in both paths, so the stored data is consistent and null checks and queries behave the same for every optional field.

Each of the two routines turns optional string inputs into NULL-able locals. The pattern is to set the local to null and copy the input only when it is not string.Empty. For f_bic the local starts as bic, not null, so the guard that follows does nothing. An empty BIC goes through as "". The registered office is worse: a local f_registeredOffice is probably already declared and normalized above, but the @RegisteredOffice parameter is bound to the raw registeredOffice argument, so that local is never used.

The fix is to follow the existing pattern and not add a new helper. I start f_bic at null in both places and bind @RegisteredOffice to f_registeredOffice in both routines. The insert-like and update-like paths repeat the same block, so I have to change both copies or they drift apart. I still need to check that f_registeredOffice is declared and set in each routine, because the binding depends on it. I also need to check that the related stored procedures and columns accept NULL for BIC and RegisteredOffice. A null input bic stays null either way, since null != string.Empty is true and the copy just assigns null again.

A test should call both save paths with an empty BIC and an empty registered office and assert that NULL reaches the database. It should also check that non-empty values are stored unchanged. That pins down both the initialization fix and the corrected parameter binding.